When focus leaves the project name, creator or contents box on this setup screen while no project is loaded, the form throws a null reference exception. Leaving these boxes should be harmless when there is no project; it should simply not write anything.

Each of the three Leave handlers, txtProjectName_Leave, txtCreateUser_Leave and txtContents_Leave, writes the box's value straight into FunctionManager.ProjectManager. The comment on the name handler even says this requires ProjectManager to be non-null. Focus can leave these boxes before any project exists, and then the handler dereferences null. I could make sure a ProjectManager always exists first, or disable the boxes until one does. But where ProjectManager gets set up probably lives outside this form and still needs a look. The least invasive fix is an early return in each handler when ProjectManager is null, and updating the comment to say that.

The text the user typed stays in the box. It just isn't pushed anywhere until a Leave happens while a project is loaded. Writes still happen only on leave, not on each keystroke. A test should tab through all three boxes with ProjectManager null and expect no exception. With a manager present, each property should still be updated.